The file version naming scheme is written out twice as bare literals: a format string where names are built, and an underscore character where names are parsed back. If one is edited without the other, built names stop parsing. Both sides should share one definition so they stay in sync.

Today the name for a stored file version is built with the inline format string "{1}_{2:X}_{3}.{4}". It skips argument 0, the file name, and writes the timestamp, the length in hex, and the remaining two arguments, as the comment's "<timestamp>_1A_<64 hex>.txt" example describes. The parser checks that the name is at least FILEVERSION_NAME_START_LENGTH long and that the character at FILEVERSION_NAME_START_LENGTH - 1 is a literal '_'. Nothing ties that underscore to the format string, so the two can drift apart.

I'll add named constants next to the existing ones: FILEVERSION_NAME_PATTERN for the format and FILEVERSION_NAME_PART_SEPARATOR for the separator character. The pattern must keep exactly the same placeholders, including starting at {1}, so the names it produces do not change. Ideally the pattern is written using the separator constant so the two cannot disagree. FILEVERSION_NAME_START_LENGTH still implicitly depends on the timestamp width, so I'll check it matches the pattern. A round-trip test should build a name and parse it back, and also confirm that a name with a wrong separator is rejected.